Code in the form designer namespace calls Extenders.GetProvidedStuff to find a provided service such as the runtime form surface, but there the name Extenders resolves to the designer's own helper class, which lacks that lookup. Those calls should work and behave like the provider lookup.

Inside Welnotec.Designers.Forms, the local static class Extenders hides NorbeTix.UI.Providers.Extenders. It only holds helpers such as the recursive child enumeration, so an unqualified Extenders.GetProvidedStuff<T>(source) there binds to the wrong class. I want those call sites to compile without editing each one. So I give the local class a GetProvidedStuff<T>(DependencyObject) that forwards to NorbeTix.UI.Providers.ProviderHelper.GetProvidedStuff<T>, which does the same lookup. I keep it a plain static call, not an extension method, so it cannot collide with the provider's own this.GetProvidedStuff<T>() form. Null results and a null source behave exactly as the helper does.

The executioner controls and the component that only runs a flow when a runtime surface exists are in other namespaces. Their unqualified calls are probably ambiguous now, so I fully qualify them to NorbeTix.UI.Providers.Extenders. While in this file I also drop usings it no longer needs. A test should check that a call made from the forms namespace returns the same provided object as the provider lookup.